The data engine's mapper does not line up with the current set of mapping kinds. It asks for marker mappings under the old "Marker" kind, and for channel type, location, label and reverse-lookup mappings under the old "Signal" kind. The mapping kinds are now called MarkerType and Type. Because of this, the marker and channel mappings in a category probably never match, or this file no longer builds. Imported keys, channel types and labels then keep their source values. Every lookup should use the current kinds so that configured mappings apply again, in both directions.

Each method here first gets the category and then calls category.Find, or for the reverse label lookup category.FindReverse, with a MappingType. Marker lookups pass MappingType.Marker. That covers the key-type part of the key mapping and the lookup-by-text path. All other lookups pass MappingType.Signal: the key's location part, the plain type mapping, finding a channel by name, label mapping, and the reverse lookup from label and type back to the source name. The enum members the rest of the project uses are now MarkerType and Type, so this file is out of step. I should check whether Marker and Signal still exist at all. If they don't, this is a build break. If they do, the lookups quietly miss, because the data is stored under the new kinds.

The fix is to change only which kind each call asks for, and the mapping is one to one. Marker becomes MarkerType, and every Signal becomes Type. That includes the location lookup, which already shared the channel-type kind and should keep sharing it. I could add Marker and Signal back to the enum as aliases instead. That would leave two names for each kind and keep the confusion alive, so I'm updating the callers and leaving the enum alone. The fallback rules stay as they are. A missing category returns the input, or null for the lookup-by-text and channel-by-name paths. If neither half of a key matches, the key comes back unchanged. A blank DestinationType, Label or SourceType counts as no mapping.

Tests should build a category that holds MarkerType and Type items and check several things. Key type and location should each map on their own, and a part with no match should keep its original value. Type and label mapping should apply. The channel-by-name lookup should return the item. The reverse lookup should return the source name, and fall back to channel.Label when SourceType is blank.